The test point mapping editor's attribute and enable-signal dialogs are never disposed after they close, so each use leaves window resources behind. Also, when the user clears the enable-signal picker and presses OK, the stored reference becomes empty but the text field still shows the old signal name. The display should match what is stored.

Today the edit routine for custom attributes creates a CustomStringAttributeDialog or CustomFileAttributeDialog inline, calls ShowDialog, and drops the instance. A modal Form that has been closed is not disposed automatically, so its handles stay alive until finalization. I wrap each creation in a using block that still assigns the DialogResult to dr. That keeps the existing if/else shape and guarantees disposal even if ShowDialog throws. The enable-signal handler creates enableSignalDialog earlier and uses it across the result handling. There I call Dispose after the OK branch, so the dialog is released whether or not OK was chosen. A using block would also cover an exception, but it would mean reshaping that method, so I keep the smaller edit.

The display bug is in the OK path. qualifiedName starts as string.Empty, and RteInterventionServiceEnableRef receives that empty value when nothing is selected, but textButtonEnableSignal.Text is only written when Selected is non-null. I reset the text to empty before the check, so that clearing the picker empties the field in the same way the delete button does. A test should open the picker, clear the selection, press OK, and then check that both the text and the stored reference are empty.